The subscription client's reconnect handling, and the gateways' similar code, use identifiers built on the unclear word "Rtorlelix", such as the flag m_Rtorlelixing and the helpers StartRtorlelixTimer and DestroyRtorlelixTimer. Nobody reading these names can tell that they deal with reconnecting after a lost connection, which makes a timing-sensitive area harder to review and maintain. The names should say plainly that they are about reconnecting, across the client and the Dormelio and Helios gateways. Runtime behaviour must stay exactly the same: when reconnect attempts start, how they are cancelled, and what happens on logon, logoff and host close.

This client keeps a volatile bool, m_Rtorlelixing, that guards against starting the reconnect cycle twice, plus two helpers that create and tear down m_ServerConnectedTimer. StartRtorlelixTimer returns early if the flag is already set. Otherwise it sets the flag, destroys any existing timer and bails out if the object is disposed. If the XSocket client is already connected, it clears the flag and stops. Failing all that, it creates a periodic timer that fires OnServerConnectedTimerTick. The logon path clears the flag and destroys the timer on success. On failure, or on an exception, it clears the flag and starts the timer again. Logoff and HostClosed also destroy the timer, and the private Rtorlelix method is just a guarded call to StartRtorlelixTimer.

The only problem is naming. "Rtorlelix" is not a word a reader can map to anything, so the flag's purpose and the timer's role in reconnecting only become clear after tracing the code. The same term shows up in the Dormelio gateway's timer field and start/stop helpers, in the Dormelio settings property RtorlelixTimeout, in CcsukGatewayController.GetRtorlelixInterval, and in the Helios gateway's m_WebSocketInRtorlelixState. Renaming them together keeps the vocabulary consistent across the solution, so nobody is left with a mix of two names for one idea.

I'm doing this as a straight identifier rename and changing no logic. It's tempting to tidy the reconnect flow while I'm here, for example merging the private Rtorlelix method into StartReconnectTimer, since both check the same flag. But that would mix a behavioural change into what should be a review-by-eye rename. In this file I'm renaming the field to m_Reconnecting and the helpers to StartReconnectTimer and DestroyReconnectTimer, and updating every call site: logon, the tick handler, logoff, Rtorlelix and HostClosed. The private Rtorlelix method and the log message "Attempting to rtorlelix to subscription service" keep their current wording for now. The Dormelio log line "Rtorlelix poll interval set to..." also stays as it is, so log output is unchanged by this work.

The flag stays volatile with the same name-independent semantics. Every place that sets it true or false keeps the same value at the same point, so the ordering in the logon success branch is preserved: clear the flag, then destroy the timer. So is the early-return path in StartReconnectTimer that clears the flag when the client turns out to be connected. All of these are private members, so nothing outside the class should depend on them. A quick search for leftover references is still worth doing to catch reflection or string-based use.

The riskiest piece is outside this file. In the Dormelio settings class, the property rename also changes the lookup key from "RtorlelixTimeout" to "ReconnectTimeout". The matching entry in the app configuration and any deployed config files still needs a look. Otherwise the setting would fall back to its default of 120 or fail to resolve. GetReconnectInterval on CcsukGatewayController is a public static, so every caller of the old name has to move with it. The compiler will flag any that are missed.

For verification, the build catching any stale reference is the main guard. Beyond that, a test should pin down that the reconnect behaviour is unchanged. A failed logon should leave a server-connected timer running with the reconnecting flag set. A successful logon should clear the flag and dispose the timer. A second start request while reconnecting should be ignored. HostClosed should tear the timer down. On the Dormelio side, I'd check that the ReconnectTimeout setting still reads its configured value.